The entity classes in the data access layer, such as Node, LogQuery, CardLayout, Subscriber and AreaOfResponsibilityLog, still implement the old local IDatastoreObject and IDatabaseObject interfaces next to their Solrovia.Unison.Abstractions counterparts. That leaves two parallel contracts for the same thing, and callers cannot rely on the abstractions alone. These entities should be described only by the shared abstractions interfaces. Node should also find the template root through the current graphic-template reserved node type.

At present Node implements IDatastoreObject and IDatabaseObject alongside Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity and IDatastoreEntity. The same doubling appears on LogQuery, CardLayout, Subscriber and AreaOfResponsibilityLog. I want to drop the legacy pair from each class's base list and keep only the abstractions interfaces, rather than keep both and forward one to the other. Each file then needs a using for Solrovia.Unison.Abstractions.Interfaces. In Node I can also remove usings that look unused: NeoLinq.Extensions, NeoLinq.Utilities, the static NeoDatabase import and the PResourceStrings alias. I still have to confirm by building that nothing in the file depends on them. AreaOfResponsibilityLog gets a Name property whose getter returns AreaOfResponsibilityName and whose setter throws NotSupportedException, probably so it satisfies a named-entity contract. Any caller that sets Name on it will now fail at runtime, and I need to check for such callers.

Separately, the template-root lookup in Node asks FindNodesByTypes for ReservedNodeType.TemplateRootNode. I'm changing it to GraphicTemplateRootFolder. If nothing matches, the method returns false, which keeps the existing null guard. Other code that casts to or type-checks IDatastoreObject or IDatabaseObject probably needs a look. The context type and other files may move with this. Tests should confirm that these entities still resolve as IDatabaseEntity and IDatastoreEntity, that the template root is found under the graphic-template folder type, and that the method returns false when that folder is missing.